When a reminder is created for a program from the EPG, the date and time stored in the reminder do not match the broadcast time shown for that program. Reminders should record the program's correct local start date and hour, so users are alerted at the right moment.

Right now the reminder is built from an `EPGCanal` whose `Fecha` and `Hora` come from `ToDateTimeFromEpoch(datapre.HoraInicio)`. `originalhora` and `originalhoraFin` still carry the raw `HoraInicio` and `HoraFin` values. That plain epoch conversion probably applies no time-zone or offset correction. So the reminder's date and time likely differ from what the guide shows. I want both fields to go through the same conversion the guide uses for display, which will be `CalcularHora`. I need to confirm that it takes the same epoch input and returns a `DateTime`.

I'll keep the raw values in `originalhora`/`originalhoraFin`, since other code may depend on the unconverted epoch. I'll also leave the surrounding try/catch as it is. Other call sites that build dates with `ToDateTimeFromEpoch` still need a look so reminders and display stay consistent. A test should check that the reminder's `Fecha` and `Hora` match the displayed start time. It should include a start close to midnight, where an offset changes the date.